The Spanish feature manager strings still inherit from an older, separate base class, while the other locales fill one shared set of Feature Manager slots. Spanish users may see wrong or English text. Spanish should populate the same slots as every other language.

Right now the Spanish FeatureManagerStrings inherits from VELVIVEX.Localization.Foundation.Private.FeatureManager. Other locale classes, such as the Thai, Italian and Danish loaders, inherit from Private.AFM and assign its static slots, like AFM_Title_ and the LANLETRASmartSleep_* entries. FeatureMonitorResources is also being moved from Private.FeatureMonitor onto Private.AFM. So AFM is where the page probably reads its text. Spanish values written through the old base would not reach those slots, and any slot not assigned keeps its earlier value.

The smallest fix is to change the base class to Private.AFM, and to update the summary comment so it names the class that holds the English defaults. I still need to check the body of _Load. If it writes through the old type name, or uses slot names that differ from AFM's, those writes have to change too. I also need to check whether anything else still depends on Private.FeatureManager before that type can go. A test should load Spanish and confirm that the AFM slots, for example AFM_Title_ and AFM_NotSupported_, hold the Spanish text rather than the defaults.